The serial channel class is cluttered with casts that do nothing, such as casting a byte to byte, an object to object, or a literal zero to char or byte. It also computes the firmware checksum twice in a row and throws away the first result. This noise makes the send, receive and firmware-load paths harder to read and review. The same clean-up is happening in related files. I want the class tidied up with no change in behaviour. The bytes sent on the wire, the operation dispatch and the firmware validation must all stay exactly as they are.

Both send paths push the wrapper byte into SendBuff and then push MessageType as a byte. MessageType is probably a byte already, as it is in the NewOperation overload that stores it into m_RawMsgType, so that cast only adds noise. The method that returns m_ResponseObject casts it to object even though the return type already does that conversion. The read loop compares SpecificChar against (char)0x00, and the short ReadXBytes overload passes (byte)0x00. A plain 0x00 literal behaves the same in both places. In the firmware loader, m_FirmwareBuff.Code.CalculateCRC() runs once as a bare statement and then again inside the check against ProgChecksum. The first call looks redundant, but I still need to confirm that CalculateCRC only returns a value and does not cache or change state that anything else relies on.

I am just deleting the casts and not adding new typed helpers or overloads, because the goal is readability with identical output. The risky spots are overload resolution and argument conversions. NewOperation(NewOp, tCommBuffer) currently reaches the object overload through its explicit cast. Without the cast it still resolves there only if no two-argument overload takes a CommBuffer or a closer base type, so I will check the overload set before dropping it. The same applies to ReadXBytes: an int literal of 0x00 must still bind to the overload with the byte parameter, not to some int or char variant. The comparison with SpecificChar also depends on its declared type, which is probably byte, so comparing it against 0 is equivalent.

A test should capture the bytes in SendBuff for a few message types, with and without IncludeLength, and compare them with what is produced today. It should also check that RecvResponse still skips non-matching bytes when it hunts for the wrapper, that a raw-buffer operation still stores its CommBuffer as the generic object, and that a firmware image with a wrong checksum still throws "Bad File Checksum" while a correct one loads.